The two price entity classes build their SQL value and SET fragments by gluing field values between single quotes. When a name, office ID, date text or remark contains an apostrophe, the generated statement is malformed and the save fails. On machines whose culture uses a comma as the decimal separator, quantities and prices are written in a form SQL Server does not read as a number. Missing text fields also make the string building throw. Saving these records should work for any text content and any machine culture, with no change in what callers receive.

Both classes expose ToValue and ToUpdate. These build raw SQL text by concatenating each field's ToString() between quotes, N'...' for every field except Code in ToValue. The first class covers Name, OfficeID, TrDate, FrDate, ToDate and Remark. The second, cls_tbl_SL_Price1, covers OfficeID, Cat1_Name and CIName plus the numeric columns WhsQty, Price, PurQty and NewPrice. Code, Line and Cat1_Code are also concatenated, but I don't yet know how they are typed.

There are three separate problems. First, any apostrophe inside a text field ends the literal early, and the statement breaks. Second, calling ToString() on the numeric fields uses the current thread culture. Under a culture such as fr-FR or tr-TR a price like 12.5 comes out as "12,5", which the server won't convert correctly. Third, calling ToString() on a string that is null throws a NullReferenceException before any SQL is built.

Switching all callers to parameterized commands would be the cleanest fix. But ToValue and ToUpdate return fragments that other code splices into larger statements, and changing that contract would reach every caller across the project. I want a fix that keeps the return shape identical. So I'll add a small private static helper to each class that maps null to an empty string and doubles every single quote. That is the standard escaping for a T-SQL string literal, so it also works inside N'...'. Each class gets its own copy of the helper, because the two classes share no base type I could put it on, and a shared utility type feels like too much for two call sites. For the numeric fields I'll pass CultureInfo.InvariantCulture to ToString, which means adding the System.Globalization using.

I'm leaving Code, Line and Cat1_Code on plain ToString(). They look like identifiers, probably integers, and if so they never contain quotes or culture-specific separators. I still need to check their declared types. If any of them is actually a string, it needs the same escaping, and a null value there would still throw. The date columns are held as strings here, so escaping is all they need. Whatever format the caller puts in them stays the caller's responsibility.

For edge cases: a null text field now produces an empty literal instead of an exception. That changes behavior, but an empty value seems better than a crash. A value that already contains doubled quotes gets doubled again, which is correct, because the stored text should match what the caller provided. Invariant formatting of a double may produce exponent notation for very large or very small values. SQL Server accepts that when converting to float, but if these columns are decimal I should check how the conversion handles it. I'll confirm the property types when I write the tests.

Tests should check these things. A Name or Remark containing an apostrophe comes out with the quote doubled in both ToValue and ToUpdate. A null Cat1_Name produces N'' and does not throw. With CurrentCulture set to a comma-decimal culture, Price and NewPrice are still written with a period. The overall fragment layout, meaning column order, the N prefixes and the bracketed names in ToUpdate, matches the current output exactly for plain inputs, so callers that splice these strings keep working.